Several generated interop wrappers no longer compile against the Il2CppInterop runtime the project now builds with. The native method-invoke call, as these wrappers use it, no longer accepts the exception slot as a `ref` argument. This file's scene-wait enumerators (`_WaitForSceneLoaded_d__48` and `_WaitForSceneLoaded_d__49`) are affected, along with many other wrappers. Until these calls match the runtime's current signature, nothing builds. The wrappers must still rethrow any native exception as a managed one before they use a returned value. Their behaviour should otherwise stay exactly the same.

In `Sons.Tests`, the two nested enumerator wrappers route every member through `IL2CPP.il2cpp_runtime_invoke`. This covers `Dispose`, `MoveNext`, `Reset` and the generic and non-generic `Current` getters. Each call passes the stored method-info pointer, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, and a null argument array. The exception slot `intPtr2` is zeroed beforehand and passed by `ref`. Right after the call, `Il2CppException.RaiseExceptionIfNecessary(intPtr2)` turns any captured native exception into a managed throw. Only then is the result unboxed as a bool or wrapped as an `Il2CppSystem.Object`.

The build failure comes from the binding, not the logic. The runtime's `il2cpp_runtime_invoke` probably now declares its exception parameter as `out IntPtr`. C# won't accept `ref` at a call site for an `out` parameter, so each of these invocations fails to compile. The other wrappers in the project also drop `using Il2CppInterop.Runtime.Runtime;`. That fits the same package update moving or retiring that namespace. Whether this file carries that `using` too still needs a look, since an unresolved namespace would break the build just the same.

The smallest fix is to change the keyword at each call site from `ref` to `out` and touch nothing else. I could instead add a local shim that keeps a `ref`-taking overload, or route every wrapper through a helper. But that introduces a layer the rest of the generated code doesn't use, and it diverges from the pattern the sibling files follow. Editing the call sites keeps every wrapper shaped the same. It also keeps the invoke, check, then unbox order visible where it matters.

On edge cases, I'll keep the existing `intPtr2 = IntPtr.Zero` initialisation, even though `out` makes it redundant to the compiler. If the native side ever leaves the slot unwritten on success, the zero is what makes `RaiseExceptionIfNecessary` a no-op rather than reading junk. I'd want to confirm how the runtime fills that slot, but keeping the zero costs nothing. The unused `intPtr3` locals and the leading pointer-check calls stay as they are. The exception check must still come before `il2cpp_object_unbox` in the `MoveNext` bodies and before wrapping in the `Current` getters. On failure the returned pointer isn't a valid boxed value, and the comments already spell out that ordering.

Beyond this file, every other call to `il2cpp_runtime_invoke` in the project needs the same switch. The related files cover virtual-dispatch calls through `il2cpp_object_get_virtual_method`, static calls with a zero instance pointer, and instance calls with a null argument array. All of them follow the same `ref`-to-`out` pattern. I should search the whole project for remaining `ref` uses of this function and for the removed namespace, not rely on the files I've already opened.

A test should pin down two things. First, the project compiles against the updated runtime with no leftover `ref` calls. Second, the behaviour holds. `MoveNext` on a live `_WaitForSceneLoaded` instance should return the native bool. A native routine that throws should surface as a managed `Il2CppException`, not an unboxed garbage value. A `Current` getter that returns a zero pointer should come back as null.